In the demo window, every refresh of the accelerometer list adds another data-report handler to each sensor that was already listed. Duplicate handlers make the work for each reading repeat and pile up over time. Each accelerometer should get its handler only once, however often the list refreshes.

In UpdateSensorsList I loop over SensorManager.GetSensorsByTypeId<Accelerometer3D>() and subscribe a lambda to DataReportChanged on every sensor. That lambda marshals to the UI through Dispatcher.Invoke. The method runs again whenever the sensor set changes, and nothing records which sensors already have a subscription. A sensor that stays in the list therefore gains one more handler on each pass. Unsubscribing isn't practical, because each handler is an anonymous lambda and no reference to it is kept.

I'll keep a readonly HashSet<Accelerometer3D> field on Window1 and skip any sensor for which Add returns false. This depends on the sensor manager handing back the same instance, or an equality-compatible one, on each enumeration. That probably holds, but I should check. A sensor that is removed and later reappears as the same instance would still be skipped, which is fine, since its original handler is still attached. The set needs System.Collections.Generic. A test should refresh the list several times and confirm that each reading triggers the UI update once per sensor.